Several Tidal plugin tests cannot be trusted. The sign-in tests put their checks inside an async block handed to the headless UI runner, so they probably stop checking at the first wait, and a failure afterwards is lost. The favourites browse test compares a count and a list of names packed together in one tuple, which fails even when the data is right. The check that every non-Pro tier leaves Tidal disabled applies the Free tier twice when the tier is Free. Each test should check what its name says and fail only when the plugin is wrong.

Today the settings-card test and the stale-callback test both pass an async lambda to Headless.Run. Everything from the LoginCommand on sits inside that lambda: the LoginCommand, the wait on IsConnected or ErrorMessage, and the assertions on LoginButtonText and ErrorMessage. If Run takes a plain Action, as the Run helpers in the other test projects do, the async lambda becomes async void. The dispatch then probably counts as done once the lambda first yields, and any assertion that fails later is never seen by the test. So these tests can pass without ever showing that sign-in works or that a bad callback is refused. I still need to read the Tidal test project's own Headless helper to be sure, but either way the checks should not live inside a fire-and-forget lambda.

My plan is to go onto the UI thread only for the part that needs it. That part is building the settings view and taking its DataContext as a TidalSettingsCardViewModel. Everything else runs on the test thread: executing the command, waiting for the model to settle, and the assertions. For that I want Headless.Until to block until its condition holds, so it fits plain sequential test code. Where a test is already async, such as the one waiting for desktop.IsTidalSessionAvailable, a separate awaitable form keeps that test from blocking. Changing the helper this way means I must update every caller of Until in the Tidal tests, or they stop compiling or mean something different. The stale-callback test resolves its model straight from the services and never touches a view, so it does not need Run at all.

I could have kept the async lambda and made Run wait for the returned Task. But then the login flow would run on the dispatcher while Until spins on the same thread. Keeping the UI thread only for view creation makes it clear which code needs it. A blocking Until has to poll with a deadline so that a hang shows up as a failure, and I should check that the helper really does this.

The browse test builds a tuple of TotalCount and a string array from the item names and compares it with an expected tuple. Tuple equality compares each element with its default comparer, and for an array that means reference identity, so the comparison fails even when the names match. I am splitting it into two assertions. One checks that the total is 3. The other compares the names as a sequence, which xUnit does element by element. That also gives a clearer failure message.

In the tier loop, every tier first runs the Free pass of CompoundEntitlements and then its own pass. When the tier is Free, Free runs twice, and the Single() over TidalEntitlement probably throws because there are two entries. The test would then report a crash, not a check of the Value. Licence types run the Free pass first and then their own, so the test should do the same and skip the second call when the tier is Free. A comment will say why.

After this, each test should really show its behaviour. A successful sign-in turns the button text to "Disconnect Tidal" with no error, posts to the token endpoint, registers the player and makes the selection. A callback with the wrong state gives the stated error message, leaves the model disconnected and sends no POST. Browsing reports 3 favourite tracks with the first two names. Every non-Pro tier ends up with exactly one Tidal entitlement, and it is false. If the plugin breaks any of these, the test has to go red.